The pre-match screen, the pause menu and the pop-ups show raw localization keys instead of readable text. The level title reads "Level_Name 1-1", the goal reads "LevelType_Normal_Description", mission descriptions read "MissionDescription_GetCoin", and pop-up titles read things like "PopUpPause_TitleRestart" and "NeedToBuyPopUp_CoinsTitle". Players should see the translated strings, for example "Level 1-1", "Reach the exit.", "Collect 5 coins" and "Restart the level?". The menu and meta tests should check for that player-facing text, not the keys.

Today the menu tests run the host through PlayButton and Map1/Tiles/Tile1, then assert on the output of "show". What they accept as correct are the localization keys themselves: the PreMatch Title label is "Level_Name 1-1", the Goal label is "LevelType_Normal_Description", and Mission1/Description is "MissionDescription_GetCoin". The labels print keys rather than looked-up strings. Probably no translation table gets loaded in this setup, or the labels never resolve their key, so the tests have been locking in the untranslated state.

Once lookup works, the labels read "Level 1-1", "Reach the exit." and "Collect 5 coins". The win-then-continue path should then show "Level 1-2" as the title. The level number still has to be formatted into the translated template and not left as the key's own text, and checking the 1-2 title pins that down. Sprite names such as goal_icon_normal and medal_empty, and the "0" best score, are not localized, so those assertions stay the same. Wherever the real fix lives, it needs a look in the other files. It has to be a real lookup, not changes to the label text in the tests.

The meta tests need the same update, because they show the same keys in other screens: the Pause mission description, the PausePopUp titles for restart and quit, and the NeedToBuyPopUp titles for lives and coins. Each should assert the English string. Taken together, the tests should prove that every localized label on these screens resolves to its text, including the ones that take a parameter.